The cloud and star spawning code in Populator stores its computed scale in a local variable named `vectorize`. The name hides what the value is for, which makes these methods harder to read and maintain. The wanted outcome is a clearer, descriptive name that states its purpose. This is part of a wider naming cleanup, and spawning behaviour must stay exactly the same.

In both the cloud and the star spawn routines, the code picks a random size, builds a Vector3 from the instance's current localScale x and y plus that size, and then assigns it back to localScale. The z component takes transform.position.z, not localScale.z. The local holding this vector is called `vectorize`, which describes the type rather than the meaning. Renaming it to `newScale` in both places makes it obvious that it is the scale about to be applied. A similar cleanup elsewhere renames `rg2` to `playerRigidbody` in MoonController.

I keep this to a pure rename. I leave the position.z use and the size math unchanged, because altering them would change behaviour. The variable is method-local, so nothing outside these two methods refers to it, and no other code needs updating. There is nothing new to test. The existing spawn behaviour should simply compile and behave identically, with clouds and stars getting the same randomized scales as before.